The shared custom controls (the form base, the buttons, the group box and the TrueDBGrid wrapper) now go by Brironex names in place of the old Swil prefix. The demo-database backup picker form still uses the old names, so it no longer lines up with the renamed control library. It needs to use the current names so the project builds and the form behaves as before.

Right now frmDBBackUpFiles inherits from SwilForm. It declares dgDB as SwilTrueDbGridNew and btnDefaultData as SwilButton. SetFormLoad builds both through their positional constructors: the button at 5,5 sized 425 by 30 with the caption "CREATE DEFAULT DATA", and the grid at 5,35 sized 425 by 410. The control types have been renamed to the Brironex prefix across the codebase. The other forms that use them, frmClearChallan, frmMailOption, frmPrintPrvSelect and SwilMessageBox, are moving to BrironexForm, BrironexButton and BrironexTrueDbGridNew as well. Any reference here that still uses the old names probably stops compiling.

I only swap the type names: the base class, the two field declarations and the two constructor calls. The argument lists, the event wiring and the grid settings (BackColor, TabAction, ContextMenuStrip) stay as they are. I'm assuming the renamed types keep the same constructor signatures; that is worth confirming. I'm not leaving an alias or shim for the old names, because the rename is meant to be consistent everywhere. Identifiers that keep Swil, such as SwilConvert and SwilMessageBox itself, are outside this rename, so I leave them alone. A test should build the project, then open the form and check that the default-data button and the backup grid appear in the same places. It should also check that flag is still set only when a restore or default-data creation succeeds.